When an S-parameter is exactly zero and we save a Touchstone file in dB (LogMagPhase) mode, the file gets "0, 0" for that term. On read-back, 0 dB means a magnitude of one, so a zeroed reflection or transmission term comes back as a perfect unity value. This happens for two-port files and for both four-port writers, the public one and the middle tier's own. Zeroed terms need to read back as effectively zero, so that saving and reloading calibration or measurement data does not silently turn "nothing" into "everything".

Both output converters, the Rendalor.Calibration one and the middle tier's ConvertSParamOut, pass an exact zero through unchanged because Log10(0) is negative infinity. That guard makes sense in real/imaginary and linear-magnitude modes, where 0,0 really is zero. In LogMagPhase mode the first field is a dB magnitude, so writing 0 there means 0 dB, a magnitude of one. The writer is not the only problem. writes2pfile without a zeroMatch argument defaults to false, and S21 and S12 are always converted with false, so the zero-match handling never applies to them.

I'll keep the special case for exact zero but, only in LogMagPhase mode, write the magnitude as -100 dB and keep the phase at the incoming imaginary part, which is 0. -100 dB is finite, so the file stays parseable, and it reads back as a magnitude of about 1e-5, which is zero for any practical purpose. I considered nudging zero to some tiny epsilon before taking the log, but that hides the intent and gives an arbitrary dB figure. Values that are small but nonzero still go through the normal log path, and the other modes keep writing 0,0. The two-port overload with no zeroMatch argument should default to true, and the transmission terms should pass true, so every zeroed term gets the substitute. The middle tier's doc comments need updating to match. The public four-port writer probably goes through the same converter, but I still need to check that.

For the test, I want all three writers covered: MTS2PData, the public MTS4PData, and the middle tier's MTS4PData. The middle tier one I'll probably have to reach by reflection through the AC_MiddleTier assembly. Constructing from a frequency list should leave the S-parameters at zero, but ISnPSetups could enforce passivity or causality and change them. So I'll hand in a RealProxy-based setups object that answers every call with its return type's default.

The test writes each object to a temp file in LogMagPhase, reads it back, and deletes the file. It then asserts that every S11 and S21 value has magnitude below 1e-3, which separates the old read-back of one from the new read-back of about 1e-5.